When the colour scheme's affordable colour is anything but the default, a cost display reports it cannot be afforded even when the label shows the affordable colour. "Can afford" should follow whatever affordable colour the scheme gives, so shops grey out and enable items correctly under custom schemes.

Right now CostDisplay.CanAfford only checks that Label.color equals the AffordableItemCost field. The label itself is coloured from ImmortalWindowColorScheme via GetColor for PurchaseCost.Options.Affordable. So whenever the scheme's affordable colour differs from that field (a green, say), the label shows the right colour while CanAfford returns false. I'll compare against the scheme's affordable colour when ImmortalWindowColorScheme.Instance exists, and fall back to AffordableItemCost when there is no scheme. That keeps the comparison tied to the colour actually applied. Tracking affordability in a separate flag would also work, but it is a bigger change and adds a second source of truth.

The S6 test in ShopTests should pin this down. After the existing checks, I set Instance.Cost.Affordable to a non-white green and call SetCost again with the player's gold. Then I assert that the label turns green and that CanAfford is still true. I'll also update the test's comment to say it holds whatever colour the scheme gives.